The product list method in RkeeperDataManager is hard to read because of leftover naming. The loop variable that holds each comma-separated entry from RkMarkModiParent is called _markModis, which looks like the markModis list it fills. The join group is called _modi1s. The grouped result goes into a throwaway local before it is returned. This should be cleaned up with no change in behaviour.

The method splits AppSettings.Default.RkMarkModiParent on commas. It tries to parse each piece as a long and adds the ones that parse to markModis. The loop variable is named _markModis, almost the same name as the collection being filled, which misleads anyone reading the loop. In the LINQ query, the left join of products to modis on ModiScheme collects into a group called _modi1s. That underscore-and-digit style says nothing about what the group holds. At the end, the GroupBy/Select/ToList result is assigned to groupped (misspelled) and then returned with a stray double space. I want to rename the loop variable to markModiText, since it holds the raw text before parsing, and rename the join group to productModis. Then I return the grouped projection directly and drop the local.

All of these names are local to the method, so nothing outside it needs to change. The renames touch only identifiers. The where clause, the DefaultIfEmpty left joins, the null check on modi, and the First()-based projection stay exactly as they are. TryParse still skips entries that don't parse, and the same list comes back. The existing behaviour is what a test should pin down. Given a RkMarkModiParent value with some valid and some invalid entries, the method should return the same grouped products, one per Id, before and after the cleanup.